The minimum catalog item version is defined as a public constant, but the code that decides whether a downloaded item needs an update repeats the "2.0.0" literal. Raising the threshold should take one edit, not a hunt for hardcoded copies that could silently drift apart.

Right now MIN_CATALOG_ITEM_VERSION is declared as "2.0.0", and its doc comment even admits that the constructor repeats the same literal. The code that marks an item as downloaded sets NeedUpdate by calling Utils.CompareVersion(this.Version, "2.0.0") and checking for a result below zero. The constant and the literal agree today. But if someone bumps the constant, local assets stop being flagged correctly, because that check still compares against the old string.

The fix is to have the comparison use the constant and to drop the now-false remark from the comment. The "< 0" meaning stays exactly as it is, so versions equal to the threshold still count as current. The comment says the constructor repeats the literal, and other code that uses "2.0.0" probably exists too. I still need to check those places and move them onto the constant. A useful test builds items at versions just below, equal to and above the constant, and checks that NeedUpdate is true only for the lower one.